The eye scanner leaks GPU memory. Each time its setup runs again, it creates a new render texture for the cookie and abandons the old one, and nothing frees that texture when the component is disabled. Memory should stay flat across re-initialisation and toggling.

The setup code, which `Init()` probably runs, allocates `_tempTex` as a new RenderTexture the size of `targetCookie`, with no depth buffer. It never checks whether a texture already exists. If setup runs again, for example after a cookie or settings change, the previous RenderTexture is orphaned. Unity does not garbage-collect native render texture memory promptly, so these pile up. The component also has no disable path, so the texture stays alive after the scanner is turned off.

I'll add one small release helper. It returns early when `_tempTex` is null. Otherwise it calls `Release()` to free the GPU surface, then `DestroyImmediate` to drop the object, then nulls the field. I use `DestroyImmediate` rather than `Destroy` so the cleanup takes effect at once, probably including in the editor. I call the helper from `OnDisable` and just before reallocating. If `targetCookie` is null on reinit, the old texture is still released and `_tempTex` stays null. Anything that reads `_tempTex` in `Update` probably already handles null, but that needs a look. A test should pin down that repeated setup keeps at most one live render texture, and that disabling the component frees it.